When a filtered matrix view is open, the mini matrix dialog shows group cells whose member crosspoints are empty or missing. This happens for groups that the current filter hides. Every group cell in the mini matrix should find its members' crosspoints, whatever the main view is filtering.

Today the open-mini-matrix handler builds the list of location IDs for MiniMatrixVM from two sources. The first is the LocationIDs of the currently listed InputLabels and OutputLabels. The second is the MemberLocationIDs of the groups listed in InputGroups and OutputGroups, with each entry cast to CGroup. The mini matrix gets the whole config, so it probably draws a cell for every group in the config, not just the listed ones. A group that the filter hides still gets a cell, but its members' locations were never passed in, so the cell cannot resolve its crosspoints.

My fix is to take the member IDs from MatrixModel.ConfigModel.Config.Groups instead of from the filtered group lists. The channel part still comes from the listed labels, so the filtered set of channels stays the same. This also drops the CGroup cast. Duplicate IDs may appear when a member is also a listed channel, as they could before. I should check that MiniMatrixVM tolerates that.

A test should filter out a group and then check that its cell in the mini matrix still shows its member crosspoints.